Tests that drive the starter game through its menus have no shared way to simulate a quick key or button press or to put the game back on the title screen. Each test would repeat the same setup, and input or scene state left over from one test could change how the next one behaves. The shared test fixture should provide both, and should make clear which device index is the keyboard.

Right now the fixture can only run `Game.Main()` and advance time with `Step`, which calls `Game.Instance.Tick()` once per target frame. To simulate input, a test has to call `InputManager.Instance.Press` and `Release` itself. The press has to be seen on one tick and the release on the following tick, or the game probably never sees a clean press-then-release. So I'm adding a helper that presses, ticks, releases and ticks again. I'm also adding a named constant for the keyboard's device index, since gamepads 0–3 use devices 0–3 and a bare 4 in a test would be unclear.

To return to the title, restarting with `Game.Main()` and stepping through the splash is slow. I can call `OnFinishedLoadSplashGarageGames` directly and tick once instead. Before that call, `InputManager.Instance.Reset()` has to clear any held inputs, and `SceneLoader.SceneBuilder` has to be set to null so a builder left by an earlier test is not reused. The trial-mode test in the other test file does change more state, so its `finally` block restarts the game fully and steps 5000 ms. Tests should check that one tap registers as exactly one action, and that the title is reached cleanly after a test ends with inputs still held.